The document capture code that names output files and carries recognised texts between pages has to build against the shared core library that now holds the common capture types. Today it does not. Also, the per-index barcode texts for folders and files are looked up under keys like "Folder.Barcode00.Text", with no dot before the index. They probably need the dotted form, "Folder.Barcode.00.Text", that the rest of the system expects. Until that is fixed, those texts are probably not copied along a run of pages.

The file imports DocumentCaptureCore but not DocumentCapture.Core, yet types it uses, such as FileNamingScheme and the naming items, are probably now defined under DocumentCapture.Core. So I need to import that namespace as well. The other files moving to the core library get the same import. The shared FixedStringCharacterNamingItem constructor now takes a third bool. The separator "_" added to namingScheme2 before fixCounter should keep working as it does now, so I pass false for it. I still need to check in the core library that false really matches the old two-argument behaviour, because the name of that parameter is unclear to me.

The bigger fix is in the keys handed to UpdateKey. The loops build "Folder.Barcode" + i.ToString("D2") + ".Text", which gives "Folder.Barcode00.Text" with no separator. The same happens for "File.Barcode" in the loop that runs while i < 4. The keys without an index, "Folder.Barcode.Text" and "File.Barcode.Text", already use dots, so adding a dot before the two-digit index makes the indexed keys consistent with them. I still need to confirm where these keys are written and read, so that the dotted form matches on both sides.

A test should pin down three things. A barcode text stored under "File.Barcode.00.Text" must be copied by UpdateKey at the page's run position, with the first page at position 0. Only string values may be copied. A name clash must still get "_" plus the extra counter appended while the main counter stays fixed.